The public-structure check that decides whether a CPS card belongs to a health centre (centre de santé) compares card fields looked up by bare numbers such as 13, 14, 12, 15, 8, 10 and 5. Nobody can tell which card data each number means, so the rule is hard to review against the CPS specification. It should read by field meaning, with no change in behaviour.

Today the condition that sets estCentreDeSante to true indexes situcps[(int)situation].Fields with literal positions. Fields 13 and 14 must equal "99", field 12 must equal "9" and field 15 must equal "09". The third character of field 8 must be "0", trimmed field 10 must be empty, and bloc1cps.Fields[5] must be non-empty. Only the comment above the condition says which field is which, and even it uses numbers rather than meanings. The same problem is being handled nearby by replacing magic values with named constants, such as the card-type modes and the path-length bound. So I name each index after the CPS data it holds: speciality code, tariff zone, convention code, IK zone, billing identifier, replaced-practitioner identifier, and the holder name in bloc 1.

The constants must map to exactly the old positions, or the health-centre detection silently changes. The name index applies to bloc1cps, not to a situation, so its constant has to hold the bloc 1 position 5 and not a situation-field index. I also drop the (int) cast on situation. I need to confirm that situation's type, or the indexer on situcps, still accepts it directly. A test should build a situation that meets every condition and check that estCentreDeSante becomes true. It should then break each condition one at a time and check the result is false.